Several forms each carry their own private copy of the same parameterized-query helper: open a connection, bind values as @p0, @p1 and so on, then fill a DataTable. The copies drift apart and clutter the forms. Every form should use one shared way of running parameterized lookups, such as the assessor lookup here.

In this form, pressing Enter in txtAssessorID looks up the employee's OtherName and Dept in Employ by Name, limited to staff with Worked='在职'. The lookup goes through ProcessQuery, a private shared function in frmNewProcess. It strips "Provider=sqloledb;" from strConStr, builds a SqlDataAdapter, adds each value with AddWithValue as "@p" & i, and fills a DataTable. frmFinished has FinishedQuery with the same body, and frmInputInfo uses OrderQuery and OrderExecute. These are the duplicates I want gone. I am removing ProcessQuery from frmNewProcess, so this call and the ones in getEmp, the process list, SetchklstChecked and AddFNo must all move to the shared ParamTable. If any call still points at ProcessQuery, the form won't compile.

I'm keeping the SQL and the @p0 argument exactly as they are, so behaviour should only change if ParamTable differs. Before switching, I need to confirm ParamTable names its parameters @p0, @p1 in argument order and cleans the connection string the same way. The multi-parameter date queries in frmFinished depend on that order. A test should look up a known active assessor and check the name and department are filled in. It should also look up an unknown or inactive ID and check both fields are cleared.